The board service no longer builds against the current data layer and board repository. It still imports the old `Pelrinor.Sphere.Api.Data.Board` namespace and calls repository methods by names that no longer exist: sprint closing with and without moving tasks, task states for a project, and logs for a user. It also returns the old task-log type from `GetLogsForTaskById`.

The service needs to compile and delegate to the repository as it is now. The task-log endpoint should keep working through the controller, with its new result shape.

The service is a thin layer over `_repository`, and each method forwards its arguments. Today it forwards to `CloseSprint(closingTaskId, receivingTaskId, userUid, ct)`, `CloseSprintWithoutMoving(closingTaskId, userUid, ct)`, `GetTaskStatesForProject`, and `GetLogsForUser`. It also types task logs as `BoardTaskLog` from the `Data.Board` namespace. The repository has moved on and these calls no longer resolve. Its partial classes drop the `Data.Board` import and build `BoardTaskLogs` from `Data.Models`, with `PropertyName`, `ChangeDate` and an `AuthorU` user in place of `Field`, `Date` and a display string.

I map each call to what the repository offers now. Closing with a receiving sprint goes to `CloseSprintAsync(closingTaskId, receivingTaskId, ct)`. Closing without moving goes to `CloseSprintAsyncOld(closingTaskId, ct)`. States go to `GetStatesForProject`, and user logs go to `GetLogs(userUid, ct)`. The `GetLogs` I know of takes an int task id, so the Guid overload for users probably lives elsewhere in the repository and still needs a look. Neither close method takes `userUid` any more, so the service stops forwarding it. I need to check whether any access check the repository did with it is now handled somewhere else. I keep the service's own method names and signatures, apart from the log element type, so callers don't change. The controller's `GetLogsForTaskById` return type moves to `BoardTaskLogs` along with it.

The `Data.Board` using goes, since nothing in the service needs it once `BoardTaskLogs` comes from `Data.Models`. Tests should check several things. The close method with a receiving sprint should pass the closing and receiving ids through in the right order. Task states should still be selected by project UID alone. `GetLogsForTaskById` should return entries with the old value, new value, property name, change date and author UID and display text filled in. For a task with no logs it should return an empty result.